Reprinting a receipt on a register's OPOS (POS) printer fails wherever System.Printing cannot load, even though that path never uses a print queue. Receipt reprints from the journal viewer should reach POS printers on such machines. Printing to Windows queues should behave as it does today.

PrintOnPrinter does two jobs. It chooses the printer type through a switch, and then, in the same method body, it finds a Windows queue by exact ordinal name match using System.Printing. The OPOS branch of the switch never needs a queue. Even so, the JIT compiles the whole method, and that probably resolves the System.Printing types before any branch runs. So where that assembly can't load, the OPOS reprint fails too. The test-side setup points the program at its own folder for the printers' .prn files and resets borJournal's register, which suggests a test will drive this path headlessly.

I'll move the queue lookup and printing into a separate private static method, PrintOnQueue, that takes printerName, receiptPrinter, receiptNode and isGift. I'll mark it NoInlining so the JIT can't fold it back into the caller. Wrapping the queue code in a try/catch wouldn't help, because the load failure happens when the method is compiled, not on the line that uses the type. The queue behaviour stays as it is: exact ordinal name match, and a validation message when no queue matches. The frmShowSign/ShowSign split follows the same pattern. A test should reprint a sale whose register has two POS printers and check that both .prn outputs appear.